The shop UI fails with a null reference when a building type in the prefab database has no level 1 template. The shop should skip such types and still show the rest, so that one missing or incomplete template does not break the shop.

In both loops over PrefabDB.ActiveInstance.BuildingTypes, I fetch the level 1 template with TemplateDB.GetBuildingTemplateByType and then read template.TypeID and template.Level straight away to get the prefab. The if that follows already checks template != null, so the code expects a missing template to be possible. The prefab lookup runs before that guard, though, so a null template throws before the check can skip the type. One loop filters by the current shop tab's ShopID. The other filters on ShopID > 0.

I'll make the prefab lookup conditional on the template existing and use null otherwise. The existing if then skips the type, since it also requires buildingPrefab != null. I could move the lookup inside the if instead, but the condition needs the prefab. A conditional assignment keeps each loop's structure unchanged. A test should register a building type with no level 1 template and check that both paths complete without an exception, that the type is left out, and that other types still appear.